Two bugs in the tea recipe screen need fixing. Choosing a tea when none has been selected yet throws an exception because there is no previously highlighted button to reset. Also, when the central panel is refilled for a tea, it sits at the wrong horizontal position, borrowing the right panel's offset. The first selection should work, and the central panel should keep its own horizontal position.

ChangeCurrentTea always calls ChangeSpriteForButton on _currentTeaButton.GetComponentInChildren<UIButton>() to switch the old button to _spriteInactiveTeaRecipe before storing the new one. On the first selection _currentTeaButton is probably still null, so that call throws a null reference and the new button never gets highlighted. The simplest fix is to skip the deactivation step when there is no previous button and then carry on: assign newCurrentButton, give it the active sprite, and call FillRightPanel. I am not guarding newCurrentButton, because callers should always pass a real button.

In the code that fills the central grid, the scroll container's localPosition is rebuilt from _view.RightGrid.transform.parent.localPosition.x with y reset to 0. That looks like a copy from the right-panel code and moves the central panel horizontally onto the right panel's x. It should use the central grid parent's own x, so only the vertical scroll resets. A test should check that the first tea selection does not throw, and that after refilling, the central container's x is unchanged while y is 0.